The portal does not behave as a limited gate. While a friend is going through, it can flip back to Idle or Usable instead of staying open. It also never settles into being spent after the last friend it is meant for has gone in. It should stay Active while a friend enters and be spent once the last one has.

Right now CheckFriendsList loops forever. Every FRIEND_CHECK_DELAY, when no friends are moving to the portal, it sets state to Idle or Usable, depending on the follower count. Nothing stops it once the portal has been clicked and turned Active, so the check probably knocks the portal out of Active while a friend is still on its way or teleporting. Separately, the Dead branch of the state setter never assigns myState. So a portal told to die keeps its old state, and the loop can keep rewriting it. I'll have Dead record myState. I'll also make CheckFriendsList one delayed check instead of a loop: it decides Idle or Usable once, and later transitions come from explicit state changes rather than polling. This is simpler than adding guards inside the loop for every state it must not touch.

The portal's use count also needs to match the number of friends, not every droppable. Otherwise it is never spent. The scene setup should count only Friend drops. A test should free two friends in turn. It should check that the portal is still Active just after the second friend starts teleporting, that the screen then reads 2/2, and that the portal object is gone afterwards.